When switching to a workspace from the user menu fails, for example because a server request errors, pressing Retry on the error overlay does not complete the switch into that workspace. A failed switch should be recoverable: Retry should land the user in the chosen workspace.

In ButtonUserInfoViewModel, ResetWorkspaceAliasAndRouterAsync does its switching work only when _localStorageService.Data.WorkspaceAlias differs from the requested alias. It probably writes the new alias into local storage early. If a later step throws, the catch reports to Sentry and shows the error, but the stored alias is left on the target. When Retry runs the switch again, which is probably what it does, the alias already matches. That check then skips the real work and the user never gets into the workspace. The fix is to remember the alias before the try and restore it in the catch, so a retry starts from the same state as the first attempt. I prefer this to dropping the equality check, because picking the current space is meant to do nothing.

The sign-in journey test should pin this down. It makes /acme/members/me fail once with a 500, switches through the menu, and asserts that the ErrorViewManager has a view model. It then calls OnClickRetry and expects the lobby with IsUsingWorkspace and alias "acme".